Many source files carry using directives that nothing in them references anymore. These leftover imports clutter the headers, raise IDE and analyzer warnings, and hide real dependencies between namespaces. The files should import only what they actually use, without any change in behaviour.

This file, in the PREFAB.Services namespace, imports PREFAB.ExtensionMethods.Geometry.Dimensions3D, PREFAB.PlasticOptimization.Models.Stirrups and PREFAB.ExtensionMethods, and I believe nothing in the body resolves a type or extension method through them. Most likely the code that needed them was moved or rewritten, and the directives were left behind. The same leftovers show up across many files in the solution, so I am cleaning them all in one sweep rather than piecemeal.

Extension-method namespaces are the risky case. A using directive that looks unused can be what brings an extension into scope. Removing it shows up only as a compile error, or, worse, a different overload winning silently. So I am relying on the IDE's unused-import analysis rather than eyeballing, and I keep aliases like DimModels and every namespace still referenced. No new tests are needed. A clean build of the whole solution with the existing test suite passing is the check, and no warnings about missing members should appear.